The GUI test for the I/O page only round-trips a text input assignment such as "Tare". It never checks numeric output values, so a regression in writing or reading them, including decimal values like "2,5", would go unnoticed. The test should cover that.

Today the I/O test reads the grid, sets [I11] to "Tare", writes, clears, reads back and checks it, then restores defaults. Only the text-valued input column is exercised. Numeric output cells like [O63] are displayed with a decimal comma: the grid shows "0,0" for cell [2, 11] after a read. Nothing confirms that a value typed into such a cell survives a write/read cycle or keeps its fraction.

I'll extend the same test rather than add a new one, since the setup (connect, read, write, clear) is already there. I'll set [O63] to "3" alongside the input edit. After the read-back, I'll expect "3,0", which pins the one-decimal formatting. Then I'll write "2,5" and expect "2,5" back, so fractional values are not truncated or misparsed with the comma separator. The formatting probably depends on culture, so the expectations assume the comma locale the existing "0,0" assertion already relies on.